The test world and the tests each build a boss character their own way, and the test copy does not set the boss event, so the two kinds of boss differ. Tests need to place a boss of any prefab at a chosen distance, built exactly as the "boss=" placement builds it.

Right now the "boss=" branch in the world setup makes its boss inline. It puts a "(Clone)" object 50 units out, adds a Character, sets m_boss and sets m_bossEvent to the lowercased prefab name. The test class has its own private Boss(distance) helper that hard-codes "Eikthyr" and sets only m_boss, not m_bossEvent. The dead-boss and nearest-boss test therefore runs against a boss that the real placement path never makes. If the music choice reads m_bossEvent, which is probably the case, the test is checking something slightly different from what it claims.

I'll move the construction into a public Boss(prefab, distance) on the world that returns the Character. The "boss=" branch will call it with 50f, and the tests will call world.Boss("Eikthyr", …) directly. Then the private helper can go. Having the world method return the Character still lets the test set m_dead on one of them. The test itself should still pin down the same behaviour. A dead boss at 50 and a living one at 200 keep "meadows" playing. A living boss at 100 switches the music to "eikthyr".